In the Bridgemate2Communicator player lookup, the tuple built for each player reply is held in a variable named isFound. That name reads like a boolean, but it holds a player record together with its section, table and direction. It should be renamed to say what it holds, so the search-by-id path is easier to follow.

When a reply's result code is 64 or higher, the loop builds a tuple from the reply. It holds a PlayerModel made from response.playernumber with LastName set from response.playername, the bridgemate's SectionLetterId and TableNumberId, and the direction. The tuple is stored in isFound. When searchById is set, replies whose playernumber does not match are skipped, and the first match is added and returned at once. Otherwise every qualifying reply is added. The name isFound suggests a flag, and a reader could take the early return to depend on it, when it actually depends on the player number comparison.

I'll rename the variable to foundPlayer and update both players.Add calls. This is only a rename. The check against 64, the continue on a mismatched player number and the early return stay as they are, so the method should behave exactly as before. Any test should just confirm the same players come back in both search modes.